When the access token expires partway through assigning groups to a newly published app, the retry re-runs the entire assignment step. Assignments that were already posted get posted again. Each group assignment should be created exactly once, even if the token is refreshed between assignments.

Today the publish flow wraps the whole AddAssignmentGroupsAsync call in ExecuteWithTokenRefreshAsync. That method loops over the assignment connections and calls AddMobileAppAssignmentAsync for each one. If the second POST fails because the token expired, the refresh wrapper probably retries the whole lambda. The first assignment is then sent again, which causes duplicates or a conflict. The retry unit is coarser than the operation that actually failed. I'll move the token-refresh wrapper inside the loop so it guards each AddMobileAppAssignmentAsync call on its own, and call AddAssignmentGroupsAsync directly. I'd rather do that than add an idempotency check against existing assignments, which would mean an extra Graph read per group.

A test should drive a publish with two assignments where only the second POST to the assignments endpoint gets an expired token. It should then assert that the publish succeeds and the app ends up with exactly two assignments.